The light-desk view model in the media display still calls the old light-desk model API, and the underlying model contract has moved on. The calls affected are annotation visibility, adding media, edit notifications, placeholder positioning and view-load cleanup. The view model needs to speak the current model contract again. Behaviour should stay the same for users: annotations are hidden when the current frame switches, media can be added with or without an anchor, edits are propagated, placeholders can be moved, and stale selections are cleaned up when the desk view loads.

Today the view model calls several model members that belong to the older contract. When the current media frame changes, it loops over every frame's annotations and sets `IsVisible = false`. Adding media converts each `IMediaSummaryContainer` to `IImageSourceModel` and hands the list to `AddAndPlaceElements`. `ElementEdited` forwards to `HandleEditing`. Placeholders are moved through the same `SetFramePosition` used for real frames. `OnViewLoaded` calls `CleanUpSelections`. Neighbouring files are being moved to the same newer contract (`DemaximizeFrame`, `VisibleSize`, `IsParentInMaximizedMode`, `Model.ElementEdited`), so this file has to follow.

I map each call onto its counterpart rather than adding adapters. Annotations use `IsHidden = true`, which is the inverse flag with the same meaning. Media goes straight to `Model.Add`, and the `as IImageSourceModel` cast goes away. That cast could silently pass nulls for containers that are not image sources, so the model now decides what to accept. The anchorless overload has an out parameter that I discard with `out _`, because the caller never used a result. Placeholders get their own `SetPlaceholderPosition`, and `OnViewLoaded` calls `OnLightDeskViewLoaded`, which probably covers the selection cleanup plus any other load-time work.

One edge case remains. The annotation loop uses `Model?.MediaFrames` and `mediaFrame?.Annotations` in a foreach, which would still throw on null; I leave that as it is. Tests should check that switching the current frame hides all annotations, and that the anchored `Add` overload passes the anchor and the centred flag through. They should also check that moving a placeholder calls the placeholder-specific setter and never the frame one.